On the combustion form, clicking "Clear All" or "Reset Defaults" does nothing. The click handlers exist but are never invoked. The same dead-button problem shows up across the polymer, infill and CO2 flood forms. These buttons need to respond again so users can clear or restore their inputs.

In frmCombustion, btnClearAll1_Click and btnResetDefaults1_Click are plain private subs with the usual sender/EventArgs signature. Nothing ties them to the buttons' Click events. They carry no Handles clause, so unless something else subscribes them, a click runs no code. The clear routine walks grpOptResData.Controls and empties direct TextBox children. The reset routine builds a message and title, presumably to confirm before restoring values. Neither is ever reached. I could wire them up with AddHandler in the constructor or the designer file. The lightest and most consistent fix is to add Handles btnClearAll1.Click and Handles btnResetDefaults1.Click. Handles requires btnClearAll1 and btnResetDefaults1 to be declared WithEvents, which I still need to confirm.

The same pattern of unwired handlers runs through btnCalculate, btnExit, btnScreen and others on the sibling forms, so those get the same treatment. One case needs care. frmInfill's btnClearAll12_Click has to handle btnClearAll2, whose name differs from the method name. I also have to make sure none of these methods is already attached elsewhere with AddHandler, or each click would fire twice. A test should click each button once and check that its routine runs exactly once. For Clear All, only direct TextBox children of grpOptResData should end up empty.